The J24 tutorial test says it covers the tutorial, but it never runs the tutorial the player sees. It advances TutorialCtrl's index by hand, sends the name through a separate inactive copy of the opening phase, and calls the finish API with no handler. A regression in the Home scene's opening steps (the web page, the name dialog, the team steps, the move to the tutorial race list) would pass unnoticed. The test should go through the opening phase the login actually opens, the way a player does. The name, the check point and the finish must still persist to the next login.

Today the test logs in a new player with is_tutorial_finish false. It checks that TutorialCtrl is initialised, that the current phase is a TutorialOpeningPhase, and that TEAM_A's deck holds items 1001 to 1005. After that it stops using that phase. It calls tutorial.addIdx() itself and checks that dialogType is INPUT_PLAYERNAME. It takes a TutorialOpeningPhase from Inactive<TutorialOpeningPhase>() and invokes requestSetPlayerNameSuccess on it with a direct player_set_player_name call. It loops addIdx() up to TUTORIAL7, waits for the network to go idle, and calls player_tutorial_finish with no handler. So the persisted values get checked, but the opening phase's own step machine never runs, and the local player data is never updated by the finish handler.

The cause is that the test was written against TutorialCtrl's API rather than against the phase. I want the test to keep the phase the scene opened as `opening` and drive it through its inputs. The alternative would be to keep stepping TutorialCtrl and add more assertions, but that still tests a path no player takes, so I am not doing it.

The flow I mean to drive starts with a wait until tutorialIdx reaches TUTORIAL2, which is when the opening's web page is up. I close the page by invoking WebViewCtrl's callbackWebViewForPlugin with WEB_CLOSE_CMD. Then I wait until the phase's mStep reads INPUT_NICKNAME; a small helper reads that private field through Field and ToString. At that step I type the name through the InputPlayerName tap and press the dialog's OK. After that, the team steps need a loop. Whenever the step is DIALOG_INPUT, I send the TutorialDeckAnimation under the phase its clip-end message and tap OK. The message is "deck_1_in" before TUTORIAL7 and "deck_2_in" from then on. The loop ends once the current phase is RaceSelectTutorialRaceListPhase.

Sending the clip's end event by hand matters because animation events probably do not fire in the test world. Without it, the phase would sit on the deck step forever. I also gate the OK tap on DIALOG_INPUT. A tap while the phase is between steps could land on nothing, or could skip a step.

The finish should go through the handler of the phase that is current, the tutorial race list, by using Handler(currentPhase, "requestTutorialFinishSuccess") combined with the test's callback. That lets me assert Data.player.is_tutorial_finish right away, before the re-login. The old direct call could not check that. The standalone isInit assertion goes, since the deck check already depends on the tables having loaded. The header comments need rewording to describe the real flow.

The test should pin down several things: the name "坂道" lands in Data.player, and it is still there after LoginAs along with tutorial_idx TUTORIAL7 and is_tutorial_finish. It should also pin down that the opening phase itself reaches the tutorial race list. The helper world probably needs Tap, WebViewCtrl access and Handler to work this way, which I still need to confirm. In the same spirit, the race helper KnocksOutBoss is moving to pick its racer through RacePhase's BattleManager instead of setting the player data's fields.